In PlayerResurrect, the list that tracks the colliders inside the revive trigger is named `col`. That is also the name of the parameter in both trigger callbacks, so the methods need `this.col` to tell them apart, and they are easy to misread. Please give the field a distinct, descriptive name. The revive behaviour must stay exactly as it is.

The `List<Collider2D>` field `col` records every collider that enters the trigger. `OnEnable` and `OnDisable` clear it. `OnTriggerEnter2D` adds the entering collider if it is not already in the list. `OnTriggerExit2D` removes the leaving collider and calls `StopRessurect` only once the count drops to zero or below. Both callbacks take a parameter that is also called `col`, which shadows the field. The code gets away with it only through the `this.` qualifier, and one slip would aim a call at the parameter instead of the list and fail to compile.

I will rename the field to `inside`, which says what it holds, and drop the now-needless `this.` qualifiers. I considered renaming the parameters instead, but `col` is a common name for a callback argument, and the field is the one whose meaning is unclear. The field is private, so no other class can reference it. I still need to check the rest of this file, including the revive coroutine region, for any other use of `col` as the field. Behaviour should not change: the duplicate guard, the `Count <= 0` exit check and the clears all stay the same. A test should confirm that two overlapping colliders keep the revive running until both have left.